In the test scene setup, the power button and the "love playing" prompt do nothing when pressed. btnPower shows up as interactable but spends no power-up and never finishes the level. The rating prompt has no Close, Rate Us or More Games buttons, so a player cannot answer it, and the prompt never remembers an answer. Both should respond the way they do in the real game, so that tests can cover them.

Today the Play setup builds a GameManager with an inactive LovePlayingCanvas and nothing under it. It gives btnPower a bare Button plus a TrignometricScale, with no listener on the button. Pressing either does nothing, so scenarios such as "press btnPower" or "press btnClose" cannot run. GameManager now has RateUs, MoreGames and Close. PlayerScript has UsePowerUp, which lowers PowerUps, triggers PowerUp, sets PowerComp and calls Levelpaar. I'll wire these straight into Button.onClick. I won't fake the effects in the harness, because real handlers keep the PlayerPrefs side effects ("Closed", "Rate Us", "MoreGames") and the URL opening honest.

I'll create the three buttons as children of LovePlayingCanvas before the manager is turned into a prefab with Engine.Prefab. That way clones carry the buttons and their listeners, though I should check that the prefab copy keeps listeners pointing at the clone. The tests should pin down a few things. After one power press, PowerUps reaches 0 and the button becomes non-interactable. Effects appear before Level 2 opens. The prompt is dismissed on the next level after Close but shows again by Level 15, and it stays dismissed after RateUs. The expected links open, and MoreGames records 1.